In the SystemHealth loop that builds a manager for each health item, the loop variable is named `healthItem` even though it holds a descriptor. That sits badly next to `healthItemManager` and the manager type name. Rename it so the code reads clearly, with no change in behaviour.

The loop walks `healthItemDescriptors` and calls each element `healthItem`. It uses that variable twice. It reads `ManagerTypeName` and hands it to `Type.GetType(..., true)`, which throws if the type cannot be resolved. It also passes it as the one constructor argument when the manager is created through `Assembly.CreateInstance`. Nearby names like `healthItemManager` and `healthItemManagerType` make `healthItem` look like a health item rather than the `HealthItemDescriptor` it is. The comment about the constructor taking a `HealthItemDescriptor` makes that mismatch even clearer.

I'm going to rename it to `descriptor`, which says what it holds without repeating the full type name. Keeping the `healthItem` prefix would just add to the clutter. The rename has to cover both uses inside the loop body, and nothing else needs to change. The loop variable is local, so no callers or other files are affected. Behaviour stays the same, so no new test is needed; the existing build and any manager-creation tests should pass unchanged.